The truck's wheel rims attachment and the two-key dictionary helper are being taken out of the game. Several tests still buy and install rims, check rim parts on the level's truck, or exercise that dictionary, so they would break. The suite should stop depending on them but keep checking that a painted truck shows its skin and that the text collector keeps its English texts.

Today the garage vehicle test boots with 75000, buys the paint shop, paints a Volvo red and saves the skin. It then goes through AttachmentsMenuButton, Wheels and Rims to buy and install Chrome Rims, and asserts that Chromerims is shown and Steelrims is not on SemiTruck_PeterBilt579. An owned-job test checks Steelrims on the cloned truck after the truck's file is written, and the text collector test also exercises MultiKeyDictionary. With rims and that dictionary going away, all of these need to change. I will keep the skin half of the garage test: the level's truck still has to take its skin from its file, checked by the red pixel at (128, 128) and by Host.Errors staying empty. The boot money drops to 65000 because the player no longer buys rims, and the name and comment stop mentioning fitting out.

Besides Host.Errors staying empty, the owned-job test only asserted rims, so it goes entirely. I won't rewrite it around something else, because nothing else in it pinned down what the truck's file holds. In the text collector test I drop the dictionary half and the now-unused System.Collections.Generic import, and keep the Player Profile check and the matching array lengths. I still need to check that no other test or scene refers to the rims objects.